On the bill-printing screen there is no way to get to the bill template and printer settings window. Operators have to leave the screen to change which template or printer is used. Add a control on this screen that opens that settings window directly.

The print-bill view model wires up its commands in the constructor: SaveAndPrintCommand, ComboxSelectedChangedCommand and SelectedViewChangeCommand. None of these reaches the template or printer settings window. The comment I am adding records that ViewModelLocator opens that window, so this view model should not create it. I will expose a new ICommand that only sends a Messenger message carrying an empty string under MessageTokenType.OpenTemplateSetWindow. Going through the messenger keeps the view model free of any window types and matches how the locator already handles it.

The XAML still needs a button bound to the new command. I also need to confirm that the token exists and that the locator registers for it with a string payload. Otherwise the message does nothing. A test should check that executing the command sends exactly one message on that token.